The enemy tests check only that kills and enemy counts are tracked. Nothing checks that the game gets harder as the player kills more. The spawner's difficulty scaling needs a regression test, so that a change to spawn timing, the enemy cap or swarm delay at kill milestones gets caught.

The Spawner already counts kills in killedEnemies, and EnemyDied advances that count. The existing test shows it also tracks enemyCount. What no test pins down is how spawnTime, maxEnemies and swarmAttackDelay move as kills accumulate. I'll drive the spawner with repeated EnemyDied(null) calls rather than spawning and killing real enemies. That keeps the test fast and isolates the difficulty logic. Passing null probably means EnemyDied has to tolerate a missing enemy, which still needs a look.

The test makes a spawner and runs one frame so its setup runs. It then steps through the milestones 5, 10, 20 and 30. At each one it compares the triple (spawnTime, maxEnemies, swarmAttackDelay) against the expected values: 6/6/3, then 5/7/3, 4/8/2 and 4/9/1. Checking the values only at the thresholds, not between them, keeps the test robust. Comparing all three values as one array gives a single readable failure.